The platform probe's two public methods are named `a()` and `b()`, so callers like platform detection can't tell from the call site which one returns the platform name and which returns the version. Give them descriptive names so calling code reads clearly and mix-ups are harder.

The probe class in IBM.Data.Tools.db2vdbtk has two methods. `a()` reads OS_NAME from SYSIBMADM.ENV_SYS_INFO, uppercases it, and maps it to a DbPlatformName: z/OS or OS/390, OS/400, Linux, and LUW for any other named system. `b()` reads SERVICE_LEVEL from SYSIBMADM.ENV_INST_INFO and returns VERSION7 only when the level starts with "DB2 V7.", otherwise VERSION8. The logic is fine. The trouble is that the names say nothing, so the detection code that casts to PlatformProbe and calls `.a()` and then `.b()` is hard to follow. I'm renaming them to GetPlatformName and GetPlatformVersion and leaving the bodies as they are.

This is a public rename, so every caller has to change with it. That includes the platform detection code that casts to PlatformProbe, and probably other users elsewhere in the project that I still need to search for. A rename-and-keep-an-alias approach is an option, since the old name could stay as a forwarder. The related ObjectNameBuilder cleanup goes the other way and drops its forwarding alias, so I won't keep `a()`/`b()`. A test should check that a "Z/OS" or "OS/390" OS name gives the z/OS platform, that a "DB2 v7.x" service level gives VERSION7, and that any other level gives VERSION8.